When the canvas is reset and rebuilt, the previous identify overlays, group visuals, window area and caret stay on it. Stale elements pile up and old ones show through the new layout. A reset should leave no leftover visuals on the canvas.

Right now the reset method only nulls out the fields. It walks m_IdentifyVisuals over PS.Rows * PS.Columns entries and sets each slot to null, then sets m_WindowArea and m_Caret to null. None of these elements is removed from canvas.Children, so they stay attached and visible after the references are dropped. m_GroupVisuals is not touched at all. The loop bound also uses the current grid size. If the row or column count has changed since the array was allocated, the loop can miss slots or run past the end. I'll iterate over m_IdentifyVisuals.Length instead and remove each non-null entry before clearing it.

For the group visuals I'll remove each element and then clear the list. The window area gets removed when it is present. The caret may still be visible or be referenced by some animation or timer, so I'll collapse it before removing it. The caret null check matters because a reset can run before anything was created, and m_IdentifyVisuals already has its own null guard. A test should reset after a grid resize and assert that the canvas children contain none of the old identify, group, window-area or caret elements.